After login, the game-version check from PlayFab title data can break in two ways. When the title-data call fails, the loading panel stays up and the player is stuck with no error shown. On devices where a comma is the decimal separator, such as French, the published version is read wrongly. Both should behave like a normal login, whatever the device culture.

Right now OnGetGameVersionFail only logs obj.ErrorDetails. Nothing hides the loading panel, and the player sees no error. A failed login already handles this: AccountConnectionManager.Instance.OnPlayFabLoginError takes down the panel and writes the error. I'll pass the PlayFabError to it, so a failed GetTitleData looks the same as any other failed PlayFab call. I'll keep the log line. I'm not writing separate failure UI here, because that would split one error path into two.

The version check calls float.Parse(playFabData_LastGameVersion) with the device culture. The published value uses a dot, so under fr-FR "1.5" is not read as one and a half. Then the comparison with NetworkManager.Instance.gameVersion is wrong, or the parse throws. Parsing with CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. A missing version key still throws KeyNotFoundException from the indexer; that is out of scope here.

The test should make GetAccountInfo and then GetTitleData unreachable in turn. Each time, it should stay in 01_LoginScene with "ServiceUnavailable" shown and the loading panel hidden. Then it should log in under fr-FR and reach 02_MainScene.